When a crew abandons a van, its trunk becomes a searchable "ABANDONED CAR". If the player walks up to the car's end and presses F, the loot panel should open and stay open. Today, standing at the end of a long vehicle leaves the player more than 3.5 units from the car's pivot, so the session is dropped as "too far" straight away. Also, after TAKE ALL empties the trunk, the container should be done: no fresh items from its loot tables and nothing new dropped on the ground.

In TacticalInventoryUI's docked-panel drawing, the open loot session is kept alive only while Vector3.Distance from the player to _lootingContainer.transform.position is at most 3.5; past that it closes and the operative layout is drawn instead. For a crate that works, but a car's LootContainer sits on the vehicle root, whose pivot is in the middle of the body. At the near end of a van you can be well beyond 3.5 units of that pivot while touching the bumper. The F prompt is meant to reach the container by its collider, so the panel should use the same measure. I'll take the container's collider with GetComponentInChildren<Collider> and use the square root of bounds.SqrDistance to the player. I'll fall back to the pivot distance when there is no collider, so existing colliderless containers behave exactly as before. I prefer this to raising the 3.5 threshold, which would loosen every container to fix one kind.

The second problem is in LootContainer. PopulateFromPossibleTables fills storedItems from possibleItems and possibleWeapons. The other population path, which probably runs when the container is closed, rolls those same tables again for non-corpse containers. So a trunk emptied with TAKE ALL can get a second roll and spill or hold new loot. I'll add a _tablesRolled flag, set at the start of PopulateFromPossibleTables, and skip both the item-table and weapon-table branches once it is set. Guaranteed drops and the corpse and peaceful checks stay as they are.

The test should place a real Car_Van 10 m up the road and set its trunk searchable with the name "ABANDONED CAR". The player stops 1.4 m short of the body's near end and is asserted to be more than 3.5 from the pivot. The test then checks the prompt and presses F with a seeded Random. It should pin down that the container panel opens with non-empty loot, and that TAKE ALL moves every rolled item into the inventory. It should also pin down that the trunk stops being searchable and no new PickupItem appears.